The handler that refreshes whether the Add button is enabled has a misspelled name, "Enabaled" where "Enabled" is meant. This makes the form code harder to search and read, and it looks careless to anyone maintaining it. The handler should carry the correctly spelled name everywhere it is declared, wired up and called, with no change in behaviour.

Right now the private method `Add_Enabaled` sets `btnAdd.Enabled` from `enableAdd()` and then does a check on whether `txtUrl.Text` starts with "/". It is attached to the `TextChanged` events of both `txtUrl` and `txtAccess` in the designer initialisation. It is also called directly as `this.Add_Enabaled(null, null)` after the switch that sets `txtAccess.WBType` to `NoHTTP` or `Alpha`. The typo is only cosmetic, but it shows up in four places, and every one of them has to change together or the build breaks.

I'm renaming it to `Add_Enabled` and leaving the body and signature alone. That keeps it compatible with `System.EventHandler` and keeps the null sender and event arguments in the direct call working. The method is private, so callers outside this class are unlikely. Still, it's worth a quick search of the project, and of any resource or designer files that might refer to the old name as text, before I call it done. There's nothing new to test here: compiling cleanly is the main check. A quick manual check is still useful, typing into either text box and changing the access type, to confirm the Add button still turns on and off as before.